When product variants are fetched for a product through the sourcing query, each variant comes back without its default price or its default pictures. The price and picture data appears to be queried but never reaches the returned variants. Importers need each variant to carry its own current unit price and pictures so they can list it correctly.

In GetProductVariantsAsync, after the variants are loaded into ret, the code runs a TierPrices query joined to ProductVariants for default prices. It also runs a FileItems/FileItems_ProductPictures query for default pictures. Both results are awaited and then thrown away, so no variant ever gets CurrentUnitPrice or Pictures set. The price query also uses "select *" across the join, so ProductVariants columns such as Id could probably clash with the TierPrice columns when mapped. I'll narrow it to "a.*". Then I'll keep both result collections and, for each variant, take the first price whose ProductVariantId matches and put the matching pictures into a fresh ProductPictureCollection. Matching in memory is simpler than one query per variant. A variant with no price gets null, and a variant with no pictures gets an empty collection rather than null.

The test should make a variant "Red", give it a tier price, and attach a default picture backed by a new FileItem. It should then check that the single sourced variant's CurrentUnitPrice.Id equals the created price and that it has exactly one picture. One caveat: the price filter needs IsDefaultPrice=1. I should check whether CreateTierPriceAsync sets that by default.